Field names around device detection are misleading. In the Android activity and the main view, the field named `Platform` actually holds the device idiom (phone, tablet, TV). The view also has a static `System` field that shadows the `System` namespace, which forces `global::System.IO` qualifiers. The names should say what each field holds, without hiding framework names.

In MainActivity, `Platform` is set in OnCreate from `DeviceInfo.Idiom.ToString()`. `IsRunTV` compares it to "TV". So the name describes the wrong concept. Across the view's partial files the same confusion appears. `Platform` is declared with `new`, so it hides an inherited member, and it holds the idiom. A static `System` field holds the real `DevicePlatform`. A comment admits that this field hides the namespace, which is why file paths use `global::System.IO.Path`. I am renaming the idiom fields to `Idiom` and the platform field to `DevicePlatform`. With that done, the `new` modifier and the `global::` workarounds can go, and `Path.Combine` can be used directly, assuming `System.IO` is already imported for `StreamReader`. The null-guard comment in `IsRunTV` needs the new name too. Its behaviour does not change, because the catch still treats an unset value as not-a-TV.

The renames ripple. The app_start event tracker still sends the keys "platform" and "idiom", now filled from `DevicePlatform` and `Idiom`. The `OpenApp` call and the log lines also need updating. The test that sets the private field by reflection looks it up by name, so its `GetField("Platform")` call must become "Idiom". Otherwise it gets null and fails at runtime, not at compile time. That test should still pin down that a TV idiom routes key presses through the TV path.